The coroutine names in the animals controller are confusing. One is misspelled with a stray capital letter, and the two names used after a trigger hit, a plain one and one ending in an "L3" suffix, say nothing about what they do. Both actually pause briefly, stop the trot animation and ask the game manager to change the animal. Please rename them so each name states its purpose, and keep every call site and the nearby comment consistent. Behaviour, timing and call conditions should stay exactly as they are.

Right now `leavePArent` waits 0.1 s and then clears the transform's parent. It is started only on levels 3 or 6 of whichever map is active (Jun, Snow or Desert). `nowCall` waits 0.29 s, zeroes the "trot" float and continues from there. `nowCallL3` waits 0.19 s, zeroes "trot" and calls `GameManager.ins.ChangingAnimalUnloading()`. The comment beside the `loading` flag names `nowCall` as the thing that clears it. Someone reading the trigger handler cannot guess from the names what either coroutine does.

I'll rename `leavePArent` to `leaveParent`. `nowCall` becomes `changeAnimal`, and `nowCallL3` becomes `changeAnimalUnloading`, which mirrors the `ChangingAnimalUnloading` method it calls. Tying the names to that manager call beats a level-based suffix, since "L3" hides the real difference between the two. These are private coroutines started with `StartCoroutine` taking the IEnumerator directly, not by a string name. So only the in-file call sites need updating, and I'll also fix the comment so it refers to `changeAnimal`. Reflection or string lookups elsewhere that use these names are unlikely, but a quick project search is worth doing.

Nothing should change in the logic. The 0.1, 0.19 and 0.29 s delays stay, the `Application.LoadLevel(5)` branches stay, and so does the point where `loading = true` is set after either branch. The existing gap remains: after a level load, `loading` is never cleared. There is no real test surface here. Checking that the project compiles and that animal switching and unparenting still happen on levels 3 and 6 is enough to pin this down.